Several BIFF formula token classes each carry their own copy of the same switch that maps an accessor type (array, reference, value) to the matching token id. The duplication invites drift and makes new tokens repeat it. The mapping should live in one shared place that every token uses.

Today AreaErrorToken has a protected instance helper, GetTokenId, that switches on its own _type field. The 3D area-error token reuses that helper. Another token repeats the same switch inline over _arrayId, _referenceId and _valueId. In every copy an unknown accessor type throws NotSupportedException. I want one static helper on the FormulaToken base class that takes the accessor type as a parameter, so it does not depend on any subclass field. A static method with the type passed in fits better than an instance method on the base, because FormulaToken itself has no _type, and each subclass keeps its field under its own name.

Callers then pass _type explicitly. AreaErrorToken's _type has to become protected so the 3D subclass can still pass it. The base file needs System for NotSupportedException, and the subclass files can probably drop that import. Tests should check that all three accessor types give the array, reference and value ids for each token, and that an out-of-range value still throws NotSupportedException.